Two spots in the custom form's window code use local names that hide what they hold. In the non-client size calculation, the rectangle read from the message parameter is called NC. In the frame painting, a reused rectangle and brush are called recta and lb. A reader has to trace each use to understand them. Please rename these locals so their role is obvious at a glance. The window's layout and drawing must not change in any way: same geometry, same brushes, same disposal order.

The non-client handling branch marked with the RECT comment reads a Win32.RECT from m.LParam. It moves the top edge up by offset, takes one off the bottom when the window is maximized, writes the struct back and sets m.Result to zero. The struct is named NC, which suggests "non-client". In this branch the value is the proposed client-area rectangle that we adjust, so the name points the reader the wrong way. I'll call it clientRect.

In the painting code, one Rectangle named recta is built across the full width at Metrics.TitleBarHeight. It is used to make a gradient brush, then narrowed to width and filled at the left edge. Its X is then moved to outerWidth - width and it is filled again on the right. The same steps repeat for the status-bar band, which sits at outerHeight - height - statusBarHeight. The brush lb comes from Draw.GetGradientBrush and is disposed after each pair of fills. Together they paint the side border strips beside the title bar and the status bar, so borderRect and gradientBrush describe them.

I'm keeping the single-variable reuse pattern rather than splitting into separate title and status variables. Splitting would change more lines and invite mistakes, and the goal is readability with identical behaviour. The nuance to keep is that the brush must be created from the full-width rectangle before its Width is narrowed, because that decides the gradient's extent. Dispose must still run before the variable is reassigned, so nothing leaks.

Nothing outside these scopes should refer to the old names, since they are locals. I should still confirm that mRect and the other nearby locals don't clash with the new names. No public API changes. A test would ideally compare rendered frames before and after for active, inactive and maximized states, checking the side strips and the client-area bottom adjustment. A plain compile plus a visual check is probably the practical bar here.